Editing a signal profile while a signal is running currently changes the output in the middle of the run. Changing a cyclogram point's value or the sine amplitude takes effect at once. The running signal should keep the settings it started with, so that users can prepare the next run safely.

The generator probably reads the live `SignalProfile` during a run. The profile and its `CyclogramPoint` items are reactive, mutable objects, so any edit in the UI reaches the running signal straight away. I want the run to work on a frozen copy made when it starts. Copying only the list would not be enough, because the copied list would still point to the same `CyclogramPoint` instances. Each point has to be copied too, along with the scalar settings such as `SineAmplitude` and `Type`. Blocking edits during a run would also stop the problem, but users could then no longer prepare the next run.

The test should make the snapshot first, then change both a point's `Value` and `SineAmplitude` on the profile. It then checks that the snapshot still holds the old values and the same type. The test also appends a null entry to `Cyclogram` and expects the snapshot to contain 2 items, so copying must cope with a null point without throwing. I also want to check how the editing grid gets its column headers now that the `Display` attributes are gone from `CyclogramPoint`.